When a scene animation finishes, its end handling (hiding the animation camera, firing the end callback) runs again on every frame instead of once, so callers get their end callback repeatedly. Playing again after the clip has ended should also restart it from the beginning, as it does after a stop. Separately, numeric parameters are parsed with the machine's locale, so on comma-decimal systems values fail to parse and silently fall back to defaults.

In Update, once m_animation is no longer playing and isStop is false, the end routine runs. That routine, probably AnimationEnd, deactivates m_aniCameraTM and then sets isStop to false before invoking m_endCallBack. So the flag never blocks the next frame, and the end work repeats every frame until something else happens. The fix is to have the end routine set isStop to true, which turns it into a one-shot. That also works for OnPlay, which already restarts the clip from the beginning when isStop is true, so replaying after a natural end rewinds instead of trying to resume a finished clip. A pause still keeps isPlaying true through speed 0, so it does not trigger the end. Because the flag now stays true after an end or stop, OnEnable has to clear it. Otherwise a re-enabled player would never report its next end. The comments in Update and OnPlay need to describe the new behaviour.

The token parser calls System.Convert.ToSingle with the current culture. I'll pass CultureInfo.InvariantCulture so "1.5" parses the same everywhere. The existing catch still keeps the default for tokens that really are malformed.

Tests should check that the end callback fires exactly once after the clip ends, that OnPlay after the end restarts from time zero, that disabling and re-enabling fires the end again, and that a dotted decimal parses under a comma-decimal culture.